The save dialog on this wizard page still uses the old FILE_KBN.Condition name and passes the filter kinds in a form that no longer matches how MakeFileFilter is called elsewhere. It should offer tuning-condition files, consistent with the open and drag-drop paths, so the page builds against the renamed enumeration.

The save handler sets DefaultExt from GetDataFileExtension(FILE_KBN.Condition) and builds the filter by passing FILE_KBN.Condition and default(FILE_KBN) as two separate arguments. Across the project the file-kind members are being unified under one name. The drag-drop check, the open dialog and TuningConditionFileManager all move from TUNING_CONDITION or TUNINGCON to TuningCondition. If Condition is being retired too, this call site breaks. The other MakeFileFilter call passes an array, so I am switching this one to new[] { TuningCondition, default(FILE_KBN) } to match. That shape probably fits the intended signature better than two loose arguments, though I still need to check that no params overload exists.

The existing comment about offering the condition type plus the default kind still holds. A test should confirm that the saved file's extension matches the one the open dialog and the drag-drop check accept, since the drop path compares extensions case-sensitively.